In the insert SQL builder, the two local variables holding the output-clause fragments are named `outputString` and `outputString2`. The names do not say where each fragment lands or that one of them also ends the statement. Give them clear names without changing the generated SQL.

Right now the method builds two fragments. When `output` is set and `forUpsert` is false, `outputString` is " output inserted.*"; otherwise it is empty. It goes between the column list and `values`. `outputString2` is "\r\noutput inserted.*;" when `output` and `forUpsert` are both true, and a bare ";" otherwise. So the second one always closes the statement, which its name hides. The comments already explain the MERGE versus plain-insert placement, but a reader of the interpolated string still has to work backwards.

I'll rename them to `outputBeforeValues` and `statementEnd`, which match their position and role. I could also fold both into one conditional or restructure the template, but that risks changing whitespace or semicolons in the output SQL, and this is only a readability fix. Both variables are local, so only the two declarations and the template change. Existing tests on the generated insert and upsert text should pass unchanged. If there is no coverage for all four `output`/`forUpsert` combinations, that is worth pinning down.